In the debit note's serial dialog, typing a serial that is already in the grid and pressing Tab should warn the user and remove the duplicate row. Instead, the form deletes that row from inside its CellValueChanged handler while the grid is still ending the edit, which can break the dialog or leave it in a bad state. The dialog should show exactly one warning and keep a single row.

The serial dialog's form checks each newly entered serial in its CellValueChanged handler. When the serial already exists, it shows mWarningMsg2 and deletes the row right there. That handler runs while the DataGridView is still committing the edit that the Tab started. Removing the current row at that moment probably makes the grid's end-edit and navigation code work on a row that is gone. That could throw, reopen the edit, or raise the warning a second time. I want to defer the removal until after the grid has finished the edit, for example with BeginInvoke, rather than suppress the Tab or swallow exceptions around the delete. Deferring keeps the warning where it is and lets the grid's own handling finish cleanly. I still need to check that the deferred delete targets the right row if rows shift in the meantime, and that it also works with the mySN table from Frm_apadd.

The test opens Frm_apadd first so the dialog has its serial table. It adds two rows, types "T-SN-1" into each SN cell, and sends a Tab through ProcessDialogKey, then pumps messages. It should pin down exactly one message, the serial followed by mWarningMsg2, and a final RowCount of 1.